The mode tests do not reach the lobby the way a player does. Every login forces the new-player tutorial on. The tests then stop as soon as a character exists and fake the rest: they set an avatar fallback and load the lobby's top bar by hand. The online login waits a fixed number of frames instead of waiting for its replies. The NPC check also depends on a randomly chosen role. I want logins to run the real loading all the way to the lobby, with the tutorial on only for the test about it. The tests should be deterministic, so they reflect the real path and cannot flake.

Today `StartToLoginScreen` always sets `CSSceneManager.s_instance.m_ShowTutorial = true`. Both login paths then wait only until `CSDataCenter.m_PKHallRoad` and `CSCharManager.instance` are non-null. After that, `LoggedIn` sets `m_BrokenToNaked` and calls `CSUIsManager.s_Load_BasicInfo()` if the top bar is missing. So the tests end up in a state no player sees: the tutorial is armed and the lobby's pieces are assembled by the test. The online variant is worse. After the first wait it spins 400 frames with a 5 ms sleep each, hoping the data requests of the loading screen are done by then. That is a guess.

The cause is that the helpers never let the loading after the login finish on its own. With the tutorial on, that loading does not end in the lobby, so the helpers had to patch things together. Turning the tutorial off by default lets the real flow run: the data loads, `LoginComplete` is set, the lobby opens as the main panel, and the lobby loads its top bar itself. Only `TutorialStepEndedOfflineIsSavedAndReadBackAtTheNextStart` needs the tutorial. So I give `LogIn` an optional `tutorial` flag, pass it through `StartAndLogIn` and `StartToLoginScreen`, and have that test pass true both before and after its simulated restart. `m_ShowTutorial` then takes the flag's value.

`LoggedIn` becomes the single place that waits for the loading to end. First it waits for `m_PKHallRoad` and `LoginComplete`. If the tutorial is on it stops there, because the tutorial's first view is what follows and is not what these tests check. Otherwise it waits until `s_MainPanel` is named "InterfaceLobby" and both `CSInterfaceLobby.s_instance` and `CSInterfaceBasicInfo.s_instance` exist, then runs 30 frames to settle. The offline path waits with `Until` and the online path with `UntilReply`, which also has to service the stand-in server's replies. Rather than duplicating `LoggedIn`, I pass the wait as an `Action<Func<bool>>`. That replaces the fixed frame loop with a condition and keeps one definition of "logged in". I drop the manual top-bar load and the `m_BrokenToNaked` line. Whether any test still relies on that avatar fallback needs a look.

Because the lobby is now already open after login, `Lobby()` should only load "InterfaceLobby" when `CSInterfaceLobby.s_instance` is null, for example when another screen took over. Reloading it unconditionally would be wrong. Since the NPC is created after the lobby opened, I call `ShowNPC()` explicitly so the panel reflects it, as the lobby does when it opens.

The NPC setup has a separate nondeterminism. `CreateNPC` picks a random open role, but chapter_info has NPC chapters only for roles 1100001–1100003. A random pick can land on a role with no NPC chapter. I fix `m_NpcData.m_Role` to "1100002" right after `CreateNPC` and before `SetNPCIsDead`.

For verification, the existing mode tests should pass without the frame loop and without the hand-loaded top bar. That proves the lobby and its bar arrive through the real loading, both offline and online. The tutorial test should still see ChapterSelect unfinished, then finished after the restart, with BattleFree1 still open. The NPC win test should behave the same on every run. The lobby-path tests being added alongside, which click through to the lobby, cover the same ending from the UI side.